Timestamps show tenths of a second, but in locales whose full date-time pattern puts the AM/PM designator before the time (for example "tt h:mm:ss"), the tenths and designator are tacked onto the end, producing a garbled display. Tenths should always follow the seconds, with the designator kept in its original position.

Right now I read the culture's FullDateTimePattern, look for "tt", and if I find it I cut everything from that point, trim it, and append ".f tt". That's only right when the designator trails the time. Cultures that lead with it, such as "tt h:mm:ss" in some East Asian locales, lose the whole time portion after "tt", or end up with the designator moved to the end. The bug comes from assuming "tt" is the last thing in the pattern.

I'll keep the existing branch, since it already handles the common trailing case, and add a check ahead of it. I find the last "ss" with LastIndexOf. If that comes after "tt", I insert ".f" right after the seconds and leave the rest of the pattern alone. Otherwise I fall through to the old behaviour. I also need to see how the code below handles patterns with no "tt" at all. Tests should cover en-US (designator after the time) and a culture with the designator first, checking that ".f" follows "ss" and "tt" keeps its position.